Nested source overrides don't work. When code pushes a second table name with SetSource while an earlier one is still active, queries keep using the first name. The most recently pushed name should apply until its matching ResetSource, so nested temporary redirects hit the intended table.

SourceName reads tempSourceName[0] whenever the list is non-empty, so the oldest pushed name wins. The doc comment admits that nested SetSource calls do nothing until the list empties. The list is used like a stack, but it is read from the bottom. The fix is to read the top element, tempSourceName[Count - 1], and fall back to origSourceName when the list is empty. SQLSafeSourceName builds on SourceName, so it picks up the change for free. I'm keeping the list rather than switching to a Stack<string>, because SetSource and ResetSource probably already append and remove by position. I still need to check that ResetSource removes the last entry and not index 0. Otherwise a nested pair would pop the wrong name.

Because the list is static, every instance still shares it. That means concurrent or overlapping uses on different instances can still see each other's overrides. This change doesn't solve that, so it stays a known limitation. A test should push A, then B, and check that SourceName is B. After one reset it should be A, after two it should be the original name, and with an empty list it should also be the original name.